The WiFi debug helper's view models no longer line up with the shared enums. Their default selections and serial-port close calls use member names such as ResultType.All, DevNetStatus.CloudStatus and DebugHelperType.WiFiCloud, which no longer match the enum definitions. The view model therefore probably fails to build, or at best picks the wrong defaults. I want every combo box here to start on a valid, sensible entry when nothing has been chosen yet. The user's choice should still survive a language switch. Closing the port should also identify this helper as the WiFi one, as the sibling view models do.

Every Init method in this view model follows the same pattern. It reads the currently selected key, or a hard-coded default when the selection is null. It then rebuilds the localized list through a base helper and reselects by key, falling back to element [0]. The null-case defaults are the trouble: ResultType.All, DevNetStatus.CloudStatus, FuncTestErrType.FuncSendAndRecvTimeout, OpenWeatherErrType.WeatherSendAndRecvTimeout, SendWeatherErrType.CityNewNameTooLong, SerialPortNetType.Wifi, InfraredStatus.Arrive and StreamResultType.OpenTransStreamSucceeded. The port-closing handler also passes DebugHelperType.WiFiCloud to CloseSerialPort.

These names probably no longer match the enums. The sibling WiFi view models being updated alongside this one move to ResultType.Success, FuncTestErrType.NoSsid and DebugHelperType.WiFi, so I take those as the current names. For the enums only this file uses, I pick the member that reads as the natural first-run choice. That means ConnectedCloud for the network status, IllegalData and NoAuthority for the two weather errors, ReceivedSuccess for the serial-port net result, AtSend for the infrared status, and Success for the three stream results. I should still check each enum to confirm the member exists and that the list helper actually contains it.

I could have dropped the explicit defaults and relied on the [0] fallback, since a null selection would then simply pick the first entry. I keep the explicit keys instead. The pattern is shared across every view model in this namespace, and the fallback is meant for a saved key that has vanished from a rebuilt list, not for first-time setup. Explicit keys also keep the intended default visible and independent of list order. Changing the base list helpers to suit this file is out of scope, because other view models rely on their ordering.

Edge cases stay as they are. If a chosen default is missing from its list, for example because GetTransStreamResultList(true) builds a different set than GetTransStreamResultList(false), the code still lands on [0]. If a list helper ever returns an empty list, the [0] fallback throws, which the existing comment already warns about. The port-close path only changes the helper type argument: Stop still runs after CloseSerialPort, so the run state resets the same way. The comments near InitDevNetStatus and InitOpenTransStreamResult still name CloudStatus and OpenTransStreamSucceeded as the defaults, so they need rewording to the new members.

Beyond this file, the other WiFi view models get the same treatment. That covers the door-lock report time and pack types, TempPwdGroupType, ReportModel, NetConnectType and ModuleWorkModel names, the DebugHelperType passed when closing ports, and a Clone call that moves to Function.Clone. Further files change too, probably the enum definitions themselves, so I still need to look for any remaining references to the old names across the solution.

A test should build the view model with a fresh data model and assert that each selected item's key equals its new default. For example, FuncResult should be Success, FuncError NoSsid, and EndTransStreamResult Success. It should then set a non-default selection, trigger the language-change rebuild, and assert that the selection survives. A further check should close the view model's own port through the port-removal handler and verify that CloseSerialPort receives DebugHelperType.WiFi, then that the view model leaves the running state.